The web view panel can fail in two ways. If Show is called before the component's Start has run, computing the margin hits a null reference, because the range child has not been looked up yet. The margin itself also comes out wrong, because the corners of the range widget are projected from offset positions. The web view should open at any time and sit exactly inside the Range_WebView area.

Right now Start looks up the "Range_WebView" child and stores it in mRange. GetMargin then uses mRange with no check. Show can be called in the same frame the panel is activated, before Unity runs Start. In that case mRange is still null and GetComponent<UIWidget>() throws. I could tell callers to wait a frame, or move the lookup into Awake. The simplest fix that covers every order of calls is to have GetMargin look the child up itself whenever mRange is null. Start can keep its lookup. I'm updating its comment so it no longer claims there is no null check. If the child is missing entirely, the lookup still returns null and fails as before. That is a scene setup error, not something I'm handling here.

The second bug is in the projected corners. CalculateBounds already returns min and max in the widget's local space. Adding bounds.center to them shifts both corners by the center offset, so any widget not centered on its pivot gets a wrong rect. I'll use min and max directly. A test should call Show before Start and check that it does not throw. It should also check that an off-center Range_WebView produces margins matching its on-screen edges.